The position report's summary-row calculation sits in its own public static class, PositionSum, outside the report window. It exists mainly so a unit test can reach it. The window should own that logic again, with no separate public helper. The summary row must still show exactly the same sums as it does today.

Today PositionDataSumChange delegates to PositionSum.Sum. It passes the grid's shown rows, Common.MarginCurreccy and Common.SumPositionData. Sum keeps the rows of the chosen currency, or all of them when the currency is empty. It sets CurrencyToSystem and totals the long and short quantities. It also sums both float profits, market value and used margin, skipping any figure equal to long.MinValue. I am moving that body back into PositionDataSumChange unchanged, reading the Common fields directly, so behaviour stays identical. That includes the sentinel skip applying only to the decimal figures and not to the quantities. The same applies to the Expiry helper in GreeksCalculators, whose yy/MM/dd parse goes back inline where the calculator sets its date picker.

I could keep the helper and only narrow its visibility, but that would keep a seam that exists only for tests. Once PositionSum is gone, SummaryRowSumsTheRowsOfTheChosenCurrency no longer compiles, so it goes too, along with the Expiry test. The remaining tests here, such as the market-value one, are unaffected.